The view tests in AnsichtenTests carry codes like D12, D31, D42 and D26 at the front of their method names. These codes make the names harder to read and tie the tests to a numbering that may change. The test names should just describe the behaviour they check, in plain words.

Four tests in AnsichtenTests start with a code and an underscore before the description: D12 for the check window, D31 for the placeholder button, D42 for the assistant step and D26 for the archive page. The numbers are not in order and add nothing that the rest of the name does not already say. I drop each code and capitalise the first word, so a name like Das_pruefFenster_zeigt_... reads as a sentence in the test runner. The bodies, which run inside Oberflaeche.Lauf, and the [Fact] attributes stay as they are. Only the names change.

Renaming is cheaper than keeping the codes in a separate trait or comment, and nothing in these tests seems to depend on the prefix. Other test classes probably use the same prefixes and should get the same treatment, so I'll check them. I also need to search for any filter, script or document that selects tests by these codes, because it would silently match nothing after the rename. No new test is needed. The suite should still find and run all four tests under their new names.